In DistributeSpaces, the tile-placement handler parses the tile's number from the GameObject name into a variable called just `i`. It then branches on whether that number is zero, even or odd. The name hides what the value means and makes the even/odd logic hard to follow. Give it a descriptive name without changing any behaviour.

The handler resets the pose with MakeItNormalPose, then runs int.Parse on go.name and stores the result in `i`. That value decides which branch runs. A non-zero even number checks against _lastUp. Zero compares currentUp with currentDown and records _lastDown. A non-zero odd number checks against _lastDown. In a method this long, `i` looks like a loop counter, and a reader only learns that it is the tile's number by going back to the parse. I'm renaming it to `tileNumber`. The value is derived from the tile object's name, so that describes it better than something generic like `index`.

This is purely a rename. The parse, the comparisons with 0, the `% 2` checks and the order of the branches all stay exactly as they are. I need to update every reference in the three conditions. I should also make sure no other local or field in the method is already called `tileNumber` and that no other `i` is in scope, so the edit doesn't shadow or miss anything. No test needs to change beyond confirming the zero, even and odd paths still behave the same.